When the service address is not configured, asking whether a marker has an unfinished reading task should report the failure through the supplied callback. Today it can throw from the cleanup path instead, which can crash the caller rather than let it handle the error.

In BLReadPaper, each method's finally block calls readPaper.Close() with no check. If building the proxy fails, for example because BProxy.BProxy.Address is null, readPaper is probably still null when finally runs. The Close call then throws a NullReferenceException. That exception escapes the method and replaces whatever error the catch already passed to the callback. The fix is to guard every one of those finally blocks with a null check. I am not restructuring how the client is created, because the same pattern repeats in each method and a guard is the smallest consistent change. I will also confirm that the other BLL methods close their proxies in finally.

The existing test already points the proxy at an unreachable address. I will extend it by setting Address to null and calling IsExistsUnfinishedTask(out packageSN, out packageId, 1, 2, 15m, "marker", ...) with a callback that collects errors. The test should check that nothing escapes and that the callback fires exactly once with a non-null exception. The later LogIn call in that test probably depends on a usable address, so I still need to check how it gets one after Address is set to null.